The field on MainWindow that holds the active EditorSession is called fvB. The name says nothing about what the field is, so every command that checks for an open drawing reads poorly. It should carry a descriptive name, used consistently across all the MainWindow partial files, with behaviour left unchanged.

Across the MainWindow partials, many commands read the session field fvB next to _document, for example CheckSpellingAsync, RunGeoTableActionAsync, UpdateLotLabels, MakeSheetAsync and RunInTransaction. The pattern is to bail out with a "no drawing" message, or simply return, when either one is null. Some other call sites instead compare against fvB, such as the ReferenceEquals check in the edit hook, or set PreviousSelection on it. The name hides what the field is. I'll rename it to _editor so it matches the _document convention, and touch only the identifier.

Doc comments and inline comments that mention fvB have to change too, as in the spell-check summary, so that the text still matches the code. Other short names like fYE, GaW and cpk are still unclear, but I'll leave them for another pass to keep this change narrow. Because this is a pure rename, the build is the main check. Any remaining code reference to fvB will fail to compile, since C# resolves field names strictly. Existing command tests should pass unchanged. The null-guard ordering in CheckSpellingAsync stays as it is.